When the non-"0" login mode path runs after the game data is cleared, the platform login follow-up sequence in ShowXuanFuFirstPartEx never runs properly. It is started on a PlayZone that has already been destroyed. The login flow must continue reliably so users can get back into the game.

In this branch, once ClearGameData has run and sLoginMode is not "0", the code calls Super.ShowPlatformUserLogin and then starts TempLogic.ShowXuanFuFirstPartEx as a coroutine with this PlayZone's own StartCoroutine. The existing comment already admits that this PlayZone's GameObject was destroyed by ClearGameData. A coroutine on a destroyed MonoBehaviour either fails to start or is stopped, so the login sequence stalls. The fix is to start the coroutine on an owner that lives beyond the teardown.

MainGame._current is probably the long-lived game host, so I'll start the coroutine there and update the comment to say who owns it. Other choices, such as making the coroutine synchronous or attaching it to the MainWindowRoot object, would change more code. I still need to check that MainGame._current is non-null and active at this point. A test should confirm that ShowXuanFuFirstPartEx runs to completion after ClearGameData in the non-"0" login mode.